When a wedding-room player's physics build finishes immediately, without ever yielding, a tracking entry for that player's role id stays behind. The next time that player is handled, the code throws on a duplicate key. Finished builds should leave no entry, so repeat joins work.

Outside room creation, the code starts CreateWeddingPlayerPhysics(player, true) with GameMain.maingame.StartCoroutine. It then records the returned Coroutine in m_CoroutineDic with Add, keyed by player.m_RoleId. StartCoroutine runs the first step at once. If the build has nothing to wait on, it reaches its end before Add is called. Per the surrounding comment, the build removes its own entry at the end, so here that removal happens too early. Add then inserts an entry that nothing will ever clear. A later Add for the same role id throws. The Coroutine handle cannot tell me whether the routine has already finished. Switching to the indexer would stop the throw, but the stale entry would stay. Adding before starting isn't possible, because the handle doesn't exist yet.

So I wrap the inner enumerator in a small iterator that sets a shared flag once the inner routine is exhausted. I add the entry only if the flag is still unset after StartCoroutine returns. Builds that yield at least once behave as before. If the inner routine throws, the flag stays unset and the entry is still added. That matches the current behaviour, though it is worth a look. A test should cover a build that finishes synchronously and leaves no entry, then a second pass for the same role id that succeeds. It should also check that a yielding build is still tracked.